The content cache warmer fails on Mono. It builds a fake request for each URL it warms, but Mono's HttpRequest reads IsLocal from a worker request, and the fake request is built without one. Anything that asks whether the request is local then breaks. Warming needs to work on Mono as it does on .NET. The fake request should carry the warmed URL, count as not local, and still throw away its output.

Today the fake request context is made with `new HttpRequest(string.Empty, url, string.Empty)`. It is wrapped in an HttpContext whose HttpResponse writes to a StringWriter that is thrown away, and that context becomes HttpContext.Current. For AJAX warming, the request's cookies are swapped in by reflection. Nothing underneath supplies a worker request, so on Mono IsLocal has nothing to read from. Setting a worker request on the bare HttpRequest through reflection would be one more private-field hack, on top of the cookie one. I would rather build the HttpContext from a real worker request and take its Request. SimpleWorkerRequest is the natural base: it takes the page (the URL's AbsolutePath without the leading slash), the query (without the '?') and an output writer. Handing it a fresh StringWriter keeps the output discarded.

On its own, SimpleWorkerRequest probably reports a default host, port and scheme rather than the warmed URL's. So I override GetProtocol, GetServerName and GetLocalPort from the Uri. I return null from GetRemoteAddress, meaning there is no client address and the request is not local. The cookie reflection must now work on httpContext.Request, so I create the context first and keep that block as it is. The final assignment becomes just `HttpContext.Current = httpContext`. One point still needs a look: SimpleWorkerRequest may want the hosting environment's app path, which matters if the warmer ever runs outside a hosted app. A test should check that Request.Url matches the warmed URL, that IsLocal is false without throwing, and that the AJAX cookie still reaches the request.